In the HappyFarm scene, the animal script's Start moves the Bowl to sibling index 1 and then the Door to 0. With the scene's current build order, the Bowl lands at index 1, next to the Door. Answers are checked by sibling index, so the Bowl answers the Garbage bar instead of Food. The scene should end up with Door, Trash, Bowl in bar order (Sleep, Garbage, Food) after Start, so each bar is answered by the right object.

Right now the scene creates each animal's children in the order Door, Trash, Bowl. Start in AnimalEventManager calls foodBol.SetSiblingIndex(1) and then sleepDoor.transform.SetSiblingIndex(0). Starting from Door, Trash, Bowl, the first call gives Door, Bowl, Trash, and the second changes nothing. That leaves the Bowl at 1, so CheckAnswer pairs it with the Garbage bar. I could put the script back to a fixed index of 2. But I take the script's Start as given and make the scene build the children in an order that Start turns into bar order. If I create Bowl (with its Meal child) first, then Trash, then Door, Start gives Trash, Bowl, Door and then Door, Trash, Bowl. The Door keeps its BoxCollider2D, and the garbage pieces are still added after these three. The summary comment should explain why the Bowl comes before the Door. Otherwise the odd build order looks arbitrary.

The test should pin each answer per bar on Cow. With bar 0 active, the Door is Good. With bar 1 active, both the Bowl and the Door are Bad, so neither answers Garbage. With bar 2 active, the Bowl is Good. The existing test's name and its bar-0 Bowl click need reworking to cover the garbage case. The other two animals are built in the same loop, so they probably behave the same way.